The repository's entity classes (ElectricityHourly_Auto, ElectricityMonthly_Auto, ElectricityDaily_Manual, ElectricityDaily_ManualReading and others) still reference the old System.Data.Objects.DataClasses namespace that shipped with the .NET Framework. The project is being moved to Entity Framework 6, where those types live under System.Data.Entity.Core.Objects.DataClasses. Once the EF6 package replaces the old framework-bound one, these classes no longer compile. They need to build and behave exactly as before against EF6, with the same entity names, key flags, nullability and relationships, so the data layer keeps working after the upgrade.

Right now ElectricityHourly_Auto derives from global::System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute and EdmScalarPropertyAttribute from that same namespace. Its setters call StructuralObject.SetValidValue from there too. The ElectricityMeter navigation property and the ElectricityMeterReference property both cast this to IEntityWithRelationships to reach RelationshipManager. Every one of those names is fully qualified with global::, so there is no using directive I can swap. Each occurrence has to be rewritten in place.

The cause is the EF6 move. In EF6 the ObjectContext-era types are no longer part of System.Data.Entity.dll in the framework. They ship in the EntityFramework assembly under System.Data.Entity.Core.Objects.DataClasses, and the class names and members are unchanged. Once the project references EF6 and not the old framework assembly, the System.Data.Objects names don't resolve. Even if both assemblies were somehow referenced, the EF6 runtime only recognises its own attribute types, so the mapping would quietly break.

One option is to regenerate all the entity classes from the model with an EF6-aware generator. That would also bring in whatever other differences the new template produces and make the change hard to review. The files are otherwise fine, so I'll do a purely mechanical namespace substitution: System.Data.Objects.DataClasses becomes System.Data.Entity.Core.Objects.DataClasses everywhere, with the global:: prefix kept. Everything else stays as it is. That covers the NamespaceName "ZenvozaModel", the Name values, EntityKeyProperty=true on ah_id, IsNullable=false, the DataContract/DataMember and Xml/Soap ignore attributes, the ReportPropertyChanging/ReportPropertyChanged calls, and the relationship strings "ZenvozaModel.FK_ElectricityHourly_Auto_ElectricityMeter" and "ElectricityMeter". The same substitution applies to the sibling entity files (ElectricityMonthly_Auto, ElectricityDaily_Manual, ElectricityDaily_ManualReading and the rest), which repeat the pattern.

A few details need care. The generic EntityReference<ElectricityMeter> return type of ElectricityMeterReference also sits in that namespace and has to move. If I miss it, the file compiles against nothing or mixes two type systems. InitializeRelatedReference inside the null check in the setter is reached through the same cast, so the cast has to change there as well. SetValidValue on int, DateTime and decimal exists with the same signatures in EF6, so the scalar setters keep their behaviour. Properties that fall outside these hunks in this file probably follow the same shape and need the same treatment.

Beyond the entity files, other things probably have to change with this, and each still needs checking. The ObjectContext-derived container class, any EdmSchemaAttribute or EdmRelationshipAttribute assembly-level declarations, and any repository code that uses System.Data.Objects, such as ObjectQuery, MergeOption or EntityKey, would move to System.Data.Entity.Core.Objects. The project reference has to point at the EntityFramework 6 package. The connection string's metadata resources should still resolve. Provider configuration for EF6 may need adding to the config file.

For testing, the first gate is a clean build with no remaining references to System.Data.Objects. Beyond that, a test should load ElectricityHourly_Auto rows through the context and confirm that ah_id, ah_hour and ah_kWh materialise. Setting ElectricityMeter should populate ElectricityMeterReference, and assigning a non-null reference through ElectricityMeterReference should initialise the relationship. Saving a new entity should round-trip. The same checks on the monthly and daily manual entities would confirm that the attribute mapping is recognised by the EF6 runtime and not just compiled.